The log reader fails to open the logs that Log actually writes. Log splits each lane's log into "name.laneN+0.ext" and "+1" files, but the reader only opens the exact path it is given, so a lane's log never loads. The reader should honour the /lane-index it is launched with.

At startup, Main validates the log with LogFileReader.CheckLogFile(options._LogFile) and then builds FormLogReader(options._LogFile). Both take only the path, so the lane index that the launcher passes as /lane-index never reaches them. The check and the read therefore look for a single plain file. Log, however, writes each lane into split files named after the lane. This mismatch is why the reader cannot find what Log wrote.

I am threading options._LaneIndex through both calls rather than rebuilding a lane-specific path here. That way LogFileReader owns the naming rules in one place, used by the check and by the read alike. A value of -1 keeps the old behaviour while the named file exists, and otherwise takes every lane's files. In FormLogReader the index has to be stored, because a later reload, from the tools dialog or from configuration, must read the same lane. A test should confirm that CheckLogFile accepts a lane whose split files exist, and that it rejects one whose files are missing.